A car that leaves the dead zone and drives back in before the dying delay runs out can explode too early. The first countdown keeps running and fires on the second visit. Each time the car enters, it should get the full delay again before it dies.

Right now, entering the trigger sets inDeadZone and starts waitToDie(dyingDelay). Leaving only clears inDeadZone, and the coroutine keeps waiting. When the wait ends, waitToDie checks inDeadZone again. If the car has come back in by then, the flag is true, so the stale wait calls Die(Enums.DeathType.Explode) well before the new delay should have passed. The re-entry also starts a second wait of its own, so waits can pile up.

The fix is to stop the pending wait in OnTriggerExit. RadarScript keeps an IEnumerator reference for this, and I could do the same. But this script only ever runs one wait, so starting it by name with StartCoroutine("waitToDie", dyingDelay) and calling StopCoroutine("waitToDie") is simpler. The string form passes a single argument, which fits here. It stops every coroutine of that name on this behaviour, which is what I want. A rename of waitToDie would break it silently, though. I keep the inDeadZone check after the wait as a backstop and update its comment. A test should cover this case: enter, exit, re-enter just before the delay ends, and the car should survive until a full delay after the re-entry.